The form designer has no data item IDs for the field a form's Selector control displays, or for a forecast's value fields and the rollup fields that sum them. Because of this, designers cannot bind controls to those fields. IDs for them are needed so that forms can reference the selection, the forecast values and the rollups.

The enum in the Mesa namespace maps friendly field names to data item IDs. Some entries alias MesaEnums.DataItem values, such as ContactMName. Others are local numeric IDs: ContactPrefix is 1501 and ContactSuffix is 1502. Nothing exists yet for the selector's current selection or for any forecast fields, so the form designer has nothing to bind them to. I'm adding the selector next to the contact IDs at 1503. The forecast fields go in a separate 16xx block. The base value fields are percent, dollar, units, their prior counterparts and a flag, at 1601–1607. The rollups mirror them at 1611–1617, so a rollup ID is its base ID plus ten. That offset is probably worth relying on. I'm keeping these local instead of adding them to MesaEnums.DataItem, because they are designer-only concepts and the local block already covers this kind of field.

The new values must not collide with any existing DataItem value or other local IDs. I still need to check that in MesaEnums, because a collision would make lookups ambiguous. Other files still need the designer's field resolution and the Selector and forecast controls updated to handle these IDs. A test should pin down that each ID is unique, and that each rollup maps to its base forecast field.